The event's collectibles never show up on the island or in town. The spawner, its slots and the collectable are empty components, and the periodic event-collectibles job does nothing. Players who hold event collectible items should see them as tappable objects in the spawner's slots. Tapping one should collect it on the server for event points. Collectibles that don't fit in the free slots should wait until a slot opens rather than be lost.

Right now CollectibleSpawner, CollectibleSlot and EventCollectable have no members. CronJobInvoker schedules InvokeUpdateEventCollectibles on the UpdateClanInterval period, but the method body is empty, so nothing ever appears. I'm giving each slot a reference to the collectable it holds. The spawner gets a spawn type, a prefab and its slot list, and it counts how many of its slots are filled. It also applies a CollectibleCache.CollectibleChanges by walking the slots: it spawns into free slots and removes from taken ones, decrementing toAdd and toRemove as it goes. Whatever finds no slot stays in the changes object, so the cron job can leave it in the cache for the next run. I prefer this to clamping the count up front because the job only needs to compute held minus shown. The spawner alone knows how many slots it has.

A test should build a spawner with a single slot and apply an add of two. It should then assert that one collectable shows and that toAdd is left at one. A following change of zero to add and one to remove should empty the slot. The example scene needs the spawner with two slots, the prefab and the cache, and the test file needs the UnityEngine using.